The hotkey code refers to WPF's modifier and key enums under local aliases: ModifierKeys is called Gesture and Key is called Keys. This is confusing. Gesture reads like the hotkey gesture record itself, not a set of modifier flags. Keys looks like the Windows Forms enum of that name. The hotkey record already mixes the alias with the real name, using Key in its signature and Keys everywhere else. Please use the framework's own names throughout the hotkey infrastructure so readers see the real types. Parsing, display, the allowed-gesture rule and hook behaviour must not change.

Right now the hotkey record and the global keyboard hook both open with the same two using aliases. Gesture stands for System.Windows.Input.ModifierKeys and Keys stands for System.Windows.Input.Key. The usage is inconsistent. HotkeyGesture declares its positional parameter and property as Key, but TryParse, IsModifierKey, IsAllowed, DisplayKey and the Names dictionary all use Keys. The Modifiers property and the modifier switch use Gesture. In GlobalHotkeyHook, CurrentModifiers returns a Gesture, and the Alt/Win masking check tests Gesture flags. A reader has to resolve the aliases before understanding any of this.

Each alias is misleading in its own way. Gesture collides conceptually with HotkeyGesture, which is the actual gesture: modifiers plus a key. Calling the modifier flags a gesture invites bugs and hides the fact that these are plain WPF ModifierKeys. Keys is the name of a different enum in Windows Forms with different values. Anyone familiar with that enum could misread the code or reach for the wrong members.

The fix I want is to drop both aliases and write ModifierKeys and Key directly, since System.Windows.Input is already imported. I also considered the opposite: keeping aliases but giving them clearer names. That would still add an indirection for no gain, because the real names are short and unambiguous. Wrapping the enums in types of our own would be far too much for what is purely a naming problem.

The one subtlety is that HotkeyGesture has a property named Key whose type is also Key. That may be why someone introduced the Keys alias. C# handles this case: when a simple name refers to a property whose type has the same name, both meanings are allowed. So Key.F1 and Key.None resolve to the enum members, including in the instance expression body of IsAllowed, where Key also means the property. In the static members, such as TryParse's out Key key, IsModifierKey's parameter and DisplayKey's parameter, Key in a type position only looks up types, so it binds to the enum. Arithmetic like key - Key.D0 and key - Key.NumPad0 keeps its meaning. Nothing else in the bodies changes: the modifier keywords accepted by the parser, the "D" prefix for single digits, the F1 to F24 range and the other lone keys in IsAllowed, and the Settings and Label pairs in Names.

GlobalHotkeyHook has to change in the same way. That means the Key.None comparison after KeyInterop.KeyFromVirtualKey, the ModifierKeys.Alt | ModifierKeys.Windows mask, and CurrentModifiers. Other files in the project probably use the same aliases, for example settings or capture UI that builds HotkeyGesture values. They still need a search for "using Gesture =" and "using Keys =" so the naming ends up consistent. Aliases are file-scoped, so removing them here cannot break those files by itself.

Since this is a rename of type references only, the build is the main check. Existing tests should still pin down the behaviour. TryParse should accept "Ctrl+Alt+5" as Control|Alt with D5. It should reject a bare modifier such as "Ctrl+Shift" and an unknown prefix. IsAllowed should reject bare letters but accept bare or Shift-modified F-keys and Print Screen. Display should show "Num 3" for NumPad3 and "Page Up" for PageUp. If those tests don't exist yet, they are worth adding now as a guard against the Key property versus Key type ambiguity.